The UI test suite is flaky when run as a whole on Linux. The local FTP and HTTP servers that some tests start sometimes fail to come up or end up on the wrong port. Tests that open windows occasionally crash inside libgdiplus because fonts from earlier tests are released on the finalizer thread while other font work is going on. The same small helpers for clicking menus, reading log lines and firing the minute timer are copied across several test classes, and those copies have drifted apart. The suite should run reliably from start to finish.

Today `LocalServer` picks its port itself. It opens a `TcpListener` on port 0, reads the port, stops the listener, and then starts python3 with that number. It then polls with `TcpClient` up to 100 times, 100 ms apart, until something answers. There is a window between `Probe.Stop()` and python binding the port. In that window another process, or another server started by the same test run, can take the port. Worse, the connect loop can succeed against whoever took it, so the test talks to the wrong thing. The fix is to let the server choose: pass port 0 to both pyftpdlib (`-p 0`) and `http.server` (`0`), and learn the real port from what they print.

To read that output I run python through `/bin/sh -c "exec ... > file 2>&1"` with a temp file from `Path.GetTempFileName()`. The other option the code already has is the redirected stderr with `BeginErrorReadLine`. Having the output in a file is simpler to poll from a plain loop, and it probably avoids pipe buffers filling if nobody drains them. `2>&1` merges both streams, because the two servers probably report on different ones. `exec` keeps the process handle pointing at python, not at the shell, so killing it on dispose still stops the server. `http.server` writes to stdout, which is block-buffered when it goes to a file, so it needs `-u` or the port line may never arrive. Because the arguments now sit inside a double-quoted `sh -c` string, the root folder has to be quoted with single quotes instead of escaped double quotes. One edge case: a root path that itself contains a single quote would break this quoting. The test scratch paths should not contain one, but it is worth knowing. I poll every 50 ms for up to 10 seconds with a regex that accepts either "on 127.0.0.1:N" or " port N", to cover both servers' startup messages. On timeout it still throws `TimeoutException` with the arguments. Whether dispose should also delete the temp file still needs a look.

The libgdiplus crash comes from finalizers. Forms and fonts left over from one test get finalized on the finalizer thread while the next test's window is drawing, and libgdiplus does not cope with a font release happening concurrently with other font work. `FreshFolders` runs at the start of every test, before any window exists. So I force `GC.Collect()` and `GC.WaitForPendingFinalizers()` there, and that garbage is dealt with while nothing draws.

`ClickMenu`, `LogLines` and the timer tick are duplicated. The copy of `ClickMenu` in `OutsideHelpersTests` only handles `MenuItem`. The one in `MainScreenTests` handles both `MenuItem` and `ToolStripMenuItem`, so that is the version that goes into `Helpers`. `LogLines` reads the third subitem of each row of `LogMessage`. `Tick` invokes `WhatchDogTime_Tick` on `_WatchDogTime`; the odd spelling must stay, since that is the handler's real name. Then the private copies in both test classes can go. The inline tick call in `MainScreenTests` and the direct `PerformClick` calls in `BackupTreeViewTests` can use the shared helpers.

A few tests also need touching. The test that asks its question on a pool thread must turn off `WindowsFormsSynchronizationContext.AutoInstall` and restore it afterwards. Otherwise later web requests in the process wait on a dead message loop. The update test should check the log line before the popup. The opened-links check should compare the lines sorted, since the order they are opened in is not fixed.

For verification, the FTP and HTTP tests should pass repeatedly with the server bound where it says it is. The full suite should run in one process without the gdiplus crash.